Steering with the arrow keys only nudges the car on the single physics step when the key is first pressed, so holding Left or Right barely turns it. The wheel meshes also spin at a rate that does not match the wheel colliders' rpm and depends on how many steps run rather than on time. When the win or lose screen appears, the car's start routine is not actually stopped. The bonus cash earned before reaching the finish should also count toward the saved points. Held keys should keep steering, wheels should spin visibly at their real speed, and the start routine should stop.

In FixedUpdate the steering checks use Input.GetKeyDown for LeftArrow and RightArrow. GetKeyDown is true only on the frame the key goes down, so turnleft or turnright runs roughly once per press and the steer angle stops moving while the key is held. Switching both checks to Input.GetKey makes a held key call the turn function on every physics step, which is what a driving game needs. The existing test already checks the angle after one step with LeftArrow pressed; I want it to take a second step with the key still down and assert the steer angle has kept moving, to -4.2f - 25.8f * 7 * 0.02f. That pins down the held-key behaviour rather than the first-press behaviour.

The wheel mesh spin currently passes rpm * 60 / 360 as the X angle and multiplies only a zero Z term by Time.deltaTime, so each step adds rpm/6 degrees no matter how long the step is, and the conversion is upside down. Revolutions per minute become degrees per second as rpm * 360 / 60, and multiplying that by Time.deltaTime gives the angle for one step. I will drop the dead zero-times-deltaTime Z argument and pass plain zeros. The front meshes then have their yaw overwritten from steerAngle through localEulerAngles, and that part stays as it is.

The win/lose branch calls StopCoroutine(CarStart()), which builds a fresh enumerator and stops nothing, so the routine started in Start keeps running. Rather than stopping every coroutine on the object or adding a flag inside CarStart, I will keep the Coroutine handle returned by StartCoroutine in a field and pass that to StopCoroutine, which targets exactly the running instance. One edge case: in "01 Car selection menu" the routine is never started, so the field stays null; I still need to confirm the win/lose branch can't be reached there, or guard the call. Also, since this branch runs every step while a screen is shown, repeated stops on an already finished routine should be harmless, but that is worth a look.

Alongside this, Deadline currently computes TotalCashEarned once in Start from BonusCashEarned, so bonus earned during the run never reaches the saved points. It needs to recompute the total from LevelCashEarned and the current bonus when the player car enters the trigger, before adding to ScoreManager.Points and saving. The controls test also changes to start with the Fiat, then switch the active car to the Hyundai and check the matching controls follow, which depends on changes in other files.